The metadata upgrade stops working after its first partial run. Once dbo.Script has a Timeout column, later runs skip every step unless ForceAll is set, even when the metadata version is behind the program. Several steps in the upgrade are also broken. One overwrites every user's desktop, web and Excel access flags. One has a type typo. One renames Mail to a bracketed name. One copies DealingRequest agent keys in the wrong direction. One builds the zLog_ETL_LoadDetail view in a way SQL Server rejects. A version upgrade should reliably reach all steps and leave existing data intact.

The outer gate already runs the upgrade when MetaDataVersion is below currETLplusVersion or ForceAll is set. Inside it, though, everything depends on a second gate. That gate opens only under ForceAll or when the INFORMATION_SCHEMA probe for Script.Timeout does not return 1. The Timeout column is added as the very first step. So after any run that got that far, even one that failed halfway, an ordinary version upgrade finds the column and skips the whole block. The version check is the real signal that work is pending, so I am adding it to the inner condition alongside ForceAll and the probe. Inside the outer gate this makes the probe effectively redundant. I am keeping it rather than restructuring the gate, to keep the change small. The comments need rewording so they no longer claim that only ForceAll can reopen the steps.

That has a consequence I need to check. The unconditional ALTER TABLE that adds Timeout now runs on every version upgrade, including databases where the column already exists. Whether that aborts the run depends on how MetaDataSystem.ExecuteNonQuery treats a failing statement. The later calls pass extra flags, probably to tolerate errors, but this one passes none. I still need to look at that before relying on reruns.

Because the block can now run again and again, its data statements have to be safe on reruns. The batch that creates the User access defaults then does a blanket UPDATE setting IsDesktopUser, IsWebUser and IsExcelUser to 1 with no WHERE. Every rerun would re-grant access an administrator had turned off. Wrapping each column in ISNULL(col, 1) fills only the NULLs left when the columns were added and keeps deliberate 0s. I prefer this to a single WHERE clause over all three columns, because each flag can be NULL on its own.

The other fixes are plain bugs. The Script.DeviceName statement says NULLL, which is a syntax error. sp_rename '[Mail]','[Email]' would produce a table literally named with brackets. The next statement then creates [Email] and expects the old table to be out of the way, so both names become plain Mail and Email. The DealingRequest updates copy AgentDevice_KeyExecutor into Agent_KeyExecutor and AgentDevice_KeyRequest into Agent_KeyRequest. That runs the wrong way compared with the neighbouring Script and DealingProtocol statements, which fill the new AgentDevice_Key from Agent_key. The new AgentDevice columns would stay empty and the old values would be lost, so I am swapping the direction.

The zLog_ETL_LoadDetail view is guarded by IF OBJECT_ID(...) IS NULL, followed directly by CREATE VIEW. SQL Server requires CREATE VIEW to be the first statement in its batch, so this never compiles. Wrapping the view body in EXEC('...') keeps the existence check and moves the CREATE into its own batch. I checked the body for single quotes that would need doubling and found none, so the string stays valid.

For tests, I want an upgrade run against a database that already has Script.Timeout but an older MetaDataVersion, confirming the later steps execute. A second run should leave a user whose IsWebUser is 0 still at 0, while NULL flags become 1. After the batch, the Email table should exist under that exact name without brackets. DealingRequest rows should have AgentDevice_KeyExecutor and AgentDevice_KeyRequest equal to their old Agent_ values. Script.DeviceName should exist, and the zLog_ETL_LoadDetail view should be created when missing and left alone when present.